Opening a document image from the collection grid forces an imaging login, even when the repository has no imaging UDL configured. Users are prompted for credentials that serve no purpose. Without such a UDL, the image view should open directly and carry on to its usual processing.

Right now the grid test reaches a row's image by first loading LoginDialog.aspx with udltype=ImagingUDL and posting the archivist credentials. Only then does it open ImageView.aspx for PX-002. That mirrors the current behaviour, where the image path expects an imaging login no matter how the repository is set up. The login step is probably what other parts of this change stop requiring when no imaging UDL exists. The repository is identified by the same id for both the database and the imaging UDL, and I still need to check where the decision to demand the imaging login is made.

I'd rather drop the unneeded prompt for repositories without an imaging UDL than keep feeding credentials into the test. So the test goes straight to ImageView.aspx with DatabaseID, documentId=PX-002, dsType=DocCollGrid and docked=0. It should confirm that CancelProcessing is "0", meaning processing isn't cancelled for lack of a login. It should also confirm that GetImage.aspx?page=0 still returns the same "Unlock Support Failed." message as before. The grid filtering assertions stay unchanged.